The camera UI never tells the camera service which avatar mode the user has chosen, and that choice is not kept between sessions. When an avatar engine update resets the user's avatars, nothing tells them. The mode should persist and reach the service, and users should be told once about the reset.

At present, when the avatar and animation views become visible, the UI only sends the last custom avatar path, and only in the non-premium branch. The avatar mode is never sent to the service. I plan to add a small helper, SetAvatarMode, in this window. It stores the value in Settings.Default.AvatarMode, saves the settings, and passes the call through ErrorHandledClientCall so it gets the same failure handling as the other client calls. The view-switching code can then replay the stored mode when the avatar views are shown. The client call does not wait for a reply, so the UI will not block on it.

For the reset notice, HandleAvatarNotification checks IsShowAvatarResetNotification. If the flag is set, it shows ChromacamAvatarResetNotification using the localized title and message, then clears the flag and saves so the notice appears only once. I call it where the avatar import completes, just before the microphone devices load. Something else has to set the flag after an engine update, and that still needs a look. Tests should confirm three things: the mode survives a restart, the mode is sent each time the avatar views open, and the notice shows exactly once.